The custom three-state checkbox cell crashes in two cases. Painting throws when the cell's value is null. Clicking in the two-click toggle mode throws when the value is a bool rather than a CheckState. Both cases should work: null should draw unchecked, and a true bool should toggle to unchecked.

When the cell paints, it calls value.ToString() before Boolean.TryParse. A null value therefore throws a NullReferenceException before the CheckState fallback is ever reached. Convert.ToString returns an empty string for null. TryParse then fails and leaves val false. Null is not a CheckState, so the branch is skipped and the cell draws unchecked, which is what the existing comment says should happen to values that do not parse. "True" and "False" still parse as before, and CheckState names still take the CheckState branch.

In the click handler, when ThreeState and _twoClickState are both set, the code casts this.Value straight to CheckState. A boxed bool, or null, makes that unboxing cast throw. I'll check the value's type first. It counts as checked when it is CheckState.Checked or a bool that is true. Anything else, including null and Indeterminate, becomes Checked. Tests should cover painting a null value, clicking with true, false and null, and clicking from each CheckState.